Several files in the Wsm application layer import namespaces they no longer use, including the Payments libraries, Col and Pos contracts, and various Domain namespaces. This clutter hides which modules the code really depends on and drags in needless project references. The code should import only what it uses.

This file's header imports EVMETOR.ESHOP5.Application.Wsm.Contract, EVMETOR.Common.Util, Domain.Core.BO, Domain.Core.Contract, Application.Col.Contract and Col.DTO, Evmetor.Payments, Domain.UserModel and Application.Pos.Contract. Probably none of these are referenced in the class body under EVMETOR.ESHOP5.Application.Wsm. Several of them still suggest a dependency on payments, collection or POS code, and that makes it harder to see, and later cut, real project references.

I'll remove only the directives that nothing resolves through and keep the ones that are used: Entity, Domain.Wsm and its Contract, Newtonsoft.Json with its Serialization namespace, System.Web.Security, Infrastructure and Application.Core. The same cleanup goes across the sibling Wsm files. Extension methods are the edge case, because removing a namespace can quietly hide an extension method the code calls, and so can type-name ambiguities. So the check is a clean build of every touched project with no new errors, and behavior stays unchanged.